Copying a preset's XMP parser currently loses data. A parser built from another parser clones only the XML node and does not carry the source's text or its parsed text properties. As a result, the copy can report different properties from the original. A copied parser should give exactly the same object properties as the one it was made from, so code that duplicates preset parsers behaves consistently.

The XmpParser copy constructor takes a fromParser and clones only xNode. The parser also keeps a StringBuilder sb with the raw text and a textProperties Hashtable, and those are left unset on the copy. GetObjectProperties probably draws on that state, so a copy diverges from its source. The fix is to have the copy constructor build a new StringBuilder from fromParser.Text and take a shallow Clone of textProperties. Both are independent containers, so later edits to either parser do not leak into the other. I could instead share the same references, but then the two parsers would mutate each other. Re-parsing from the text would also work but repeats work the source already did. A shallow clone should be enough if the values are strings; I still need to check what textProperties holds.

For the test, I save a real ToneCompressor ToneMappingSettings preset to a temp file and parse it. Then I assert that the original's properties are non-empty, that the copy has the same count, and that every key maps to an equal value.